Scared creatures are only tested fleeing over whatever ground they happen to spawn on, so nothing checks that a frightened hare can run up a steep bank. The wanted outcome is a test in which a hare at the foot of the island's bank, startled by a sound on the sea side, heads for the patrol spot away from it and ends up above the bank. Separately, the dog-and-hare-on-a-prop test runs with the island's squads present, and their gunfire draws the dog and its owner off. That test should run on the saved island without bots.

The hare-sound test takes a staged hare and leaves it where it spawned. It sets two patrol spots at plus and minus 20 m in x, 10 m on in z, and drops a stone 5 m to the −x side. It then checks that the hare picks the +x spot and, after 2 seconds, has moved more than 3 m in x. That proves the hare runs away, but the ground under it is whatever the spawn gives. It never shows that fleeing works on a slope, which is where a hare is most likely to stall. I want the test to stand the hare somewhere known and hard.

I place the hare at x 104, z 50, by the foot of the bank. The bank rises about 5 m over 6.25 m, roughly 39°. I set its height to the sampled terrain plus 0.2 so it starts on the ground rather than in it. The stone goes 5 m to the +x side, on the sea side, so the spot away from the sound is the −x one up the bank, and the expected destination flips to match. The check has to show the climb, not just movement. I require x below 93, which is more than 11 m uphill from 104, and y above 5, which is about the bank's rise. I put the position in the failure message because a stalled hare is otherwise hard to read. Climbing is slower than running on flat ground, so I give it 3 seconds instead of 2. I also keep the check that no exceptions were logged.

The dog-and-hare-on-a-prop test loads the saved island with its squads. Roaming squads shoot what they meet, and creatures that hear the shots go to look. So the dog and its owner can wander off toward gunfire instead of simply stepping off the prop. That makes the test depend on where the bots happen to be.

The raven test and the job-25 ending test already avoid this the same way. They disable the NPC manager and destroy every C_BotAICore after loading. Rather than paste that a third time, I give the world fixture one method that loads the saved island and clears the bots. All three tests then call it, keeping their own comment on why they need it. The raven test's search for a far-off raven above sea level stays as it is.